Using up the last of an item in the backpack leaves the screen stale. The item's slot vanishes, but the slot counter still shows the old count, and the old selection is kept. Pressing Use again then sends another use request to the server for an item that no longer exists. After the last unit is used, the counter should drop by one, nothing should stay selected, and a second Use should only prompt the player to choose an item first.

In BackpackItemStage, once the server confirms a use that empties an item, the handler destroys the grid cell named "item" plus the zero-padded selectedIndex, then repositions the Grid and resets the DraggablePanel. It never touches selectedItem, selectedIndex or currentUsedSlot, so the stage still thinks a destroyed item is selected and the slot label keeps the old count. Right there I will set selectedItem to null and selectedIndex to -1, decrement currentUsedSlot and call RefreshSlotLabel. Clearing the selection should send the next Use click down the existing path that shows "请先选择要使用的道具", though I still need to check that this path keys off selectedItem being null. Doing it in the same branch that destroys the cell keeps view and state in step. The alternative is to re-fetch the whole list, which is another round trip for a change we already know about.

The test extends the backpack scenario. It selects item0001, uses it, confirms, then presses Use again. It asserts that the log holds exactly one Item_Use with _code=21000020. After "clicked item0001", the shown output must read "Label_SlotCount: [ffff00]道具栏：[-]1/30" along with the choose-an-item prompt.